In the Melmevo WPF controls, when a column or row next to a splitter collapses, the control releases that neighbour's stored size by setting it to a zero star length. This happens even when the neighbour was defined in fixed pixels. That silently turns a pixel-sized column or row into a proportional one, so later layout, resizing and restoring treat it differently from how the layout author declared it. A collapsed neighbour should keep the unit it was declared with: pixel stays pixel, while any other unit keeps the existing zero-star behaviour.

In the size-changed handling, whenever the previous or next column shrinks (e.NewSize.Width below e.PreviousSize.Width), the code sets prevColumnDefinition.Width or nextColumnDefinition.Width to a zero-weight star GridLength. The row branches do the same with Height. The comment says the point is to drop the stored size while the element sits at its minimum. The value is right for that purpose, but the unit is hard-coded to Star. A column declared in pixels therefore becomes a star column. When it reappears, the restore branch probably works from that star unit and not the original one, and the grid begins sharing leftover space with it.

The smallest fix is to look at the definition's current length before overwriting it. If Width.IsAbsolute (or Height.IsAbsolute) is true, I write zero pixels; otherwise I keep zero star. A zero pixel length still drops the stored size, just as zero star did, so the collapse intent holds. Auto collapses to zero star exactly as before. I won't try to keep Auto, because a zero Auto length carries no size to release, and Auto would let content push the column open again.

All four places need the same condition: previous column, next column, previous row, next row. If I miss one, a single orientation or side keeps the bug. I'll also reword the comment on the first one to state the unit rule. The restore branches are worth a look to confirm they don't assume a star unit when they set the size back. A test should collapse a pixel neighbour and assert GridUnitType.Pixel with value 0, check that star and Auto neighbours end up as zero star, and run this for both columns and rows.